The process-info parsing that reads PID, Handle and TargetProcessThreadId from hex fields casts each value to long even though it already comes back as a long. The redundant casts add noise and hint at a narrowing that never happens. Parsed values must stay identical.

Each field of the parsed record is built by passing an array element through CommonTools.HexFieldToLong. The window fields, WindowY, WindowWidth and WindowHeight, really narrow the result to int, so their casts carry meaning. The casts on PID, Handle and TargetProcessThreadId are almost certainly identity conversions, since the helper's name says it returns a long. Keeping them next to real narrowing casts makes a reader wonder whether something is being truncated there too. The comment below about narrowing the stack site id to uint shows this code cares about being clear when a conversion loses data, so a no-op cast only weakens that signal.

I will drop the three casts and leave the int and uint conversions as they are. I should confirm that HexFieldToLong returns long and that the three properties are long. If so, nothing about overflow or sign changes. A parsing test that checks large hex values for PID, Handle and TargetProcessThreadId should pass unchanged.